The 2.0.1 diff model (the Vector.DiffModel201 namespace) pulls in many Vector.DataProvider.Odx and Vector.ODXToolset.DataModel namespaces. It seems to use almost none of them, yet it ties the project to those assemblies. The diff model should build against only the pieces it really uses: the ODX 2.0.1 model types, the event publisher, and the standard libraries. That keeps its dependencies small and lets it compile on its own.

This file in Vector.DiffModel201 opens with a long list of using directives. Besides System, System.Linq and System.Collections.Generic, it imports Vector.DataProvider.Odx, its Basic namespace, and around twenty Vector.ODXToolset.DataModel namespaces. These include TableGenerators, UnitSpec, PhysicalDimension, StateChart, Codedconst and Vehicle. The diff classes nearby, such as PhysicalDimensionCollectionDiff, build on Vector.ODXToolset.ODX201Model types like VPhysicalDimensionCollection. So these DataModel imports look like leftovers, and the references they force on the project are what stop the diff model from standing alone. Elsewhere the ODX201 model is being made self-contained. It gets its own VXPathType (with ShortName replacing XT_SHORTNAMEBased), IEventPublisher, VOdxBaseEvent and VEventType, and the files stop importing ODX201EventPublisher.Model and MDD201Events.

I plan to remove every DataProvider and DataModel import from this file and keep only System, System.Linq and System.Collections.Generic. I choose this over keeping the references and living with the coupling, because decoupling is the whole aim. The risk is any type in the rest of the file that was resolving through one of those namespaces. I still need to check the body for such types. Any that turn up should map to an ODX201Model type or a type in this namespace, not lead me to bring an import back. The other diff files in this namespace probably need the same cleanup, and the project references can go once nothing uses them. The test is a clean build of the diff model project without those assemblies referenced.